The paged listing query crashes when the request has no sort field. A null `sortField` throws instead of quietly falling back to the default ordering by id. Requests without a sort column should work and return rows in the default order.

Right now the sort clause is built by calling `Paging.sortField.ToString().Trim().Length` before anything else. If a client leaves the sort field out, `sortField` is null, so calling `ToString()` on it throws before the regex check can run. The default " ORDER BY id " never gets used, and the whole query fails. An empty or whitespace-only value already falls back to the default today. The null case is the one that breaks.

I'll replace the length check with `String.IsNullOrWhiteSpace(Paging.sortField)`. It covers null, empty and whitespace in one call, and it runs first, so the short-circuit `&&` keeps the regex and the later `ToString().Trim()` from ever seeing null. That check only compiles as written if `sortField` is a string, which the call probably confirms. The regex and the `sortOrder` handling stay as they are. A test should cover null, empty and whitespace sort fields, each giving the ORDER BY id default, and a valid field name giving "ORDER BY <field> <order>, id".